Spawning the leg-landing effect still goes through an old pattern: `Transform.Instantiate` is followed by an explicit `as Transform` cast, even though the result already has the right type. Please remove this leftover casting so the code is cleaner and matches the rest of the codebase, where instantiation results are being used without casts.

In this visual class, the left-leg and right-leg landing handlers each return early if `m_renderer.isVisible` is false. Otherwise they spawn `m_legLandingEffectPref` at the leg position with `Quaternion.identity`, then destroy its gameObject after 1.0 seconds. Both calls end in `as Transform`. That cast probably dates from when `Instantiate` only returned `Object`. The generic overload now returns the prefab's own type, so the cast does nothing except add noise. It also carries a small risk: `as` would hide a type mismatch as null instead of failing at compile time.

The same cleanup is being done across Map, the factory, the weapon setup and the rules classes. Both `as` and direct casts are dropped there, so I'll handle both legs here the same way. I'm not changing any behaviour: position, rotation, the visibility check and the 1.0-second destroy all stay as they are. This only works if `m_legLandingEffectPref` is declared as `Transform`, so the generic overload infers `Transform`. I'll check that the field's declaration matches. A compile check is the real test here. At most, a play test should confirm that landing effects still appear and disappear.